Callers need the demo store address, the two plugin demo codes and a format string for code, password and system text. Today none of these can be read through the central PluginLog class. They should be reachable there in the same way as the existing values, so they stay in one place rather than being hard-coded wherever they are used.

PluginLog already exposes values such as SystemName3 and Folder as expression-bodied properties. Most of them call StringHelper.Get with an entry from Strings, so the value is looked up on every access and never cached. The new values belong next to these. I'll follow the same pattern rather than adding const fields or a separate holder. That keeps every such value behind StringHelper, and callers read them the same way they read the rest. The Strings enumeration, and whatever store StringHelper reads from, probably need matching entries for DemoStoreUrl, PluginDemoCode, PluginDemoCode2 and CodePwSystemFormat. I still need to check how entries are registered there.

CodePwSystemFormat is meant to be a format string. Its placeholders must not refer to more arguments than callers pass in, or formatting will throw at runtime. Exactly what the name abbreviates is somewhat unclear, so I'll keep the name and check its meaning against its callers. A test should confirm that each new property returns a non-empty value from StringHelper. It should also confirm that the format string formats without error when given the arguments its callers supply.